When the main scene is built, the Google Docs OAuth object is created late, after the canvas, the student dashboard and most other UI. Anything that looks it up while the scene starts up may not find it. It should exist first, before the rest of the main scene.

Right now BuildMain calls Root to make the canvas and prefab holder, then builds StudentDashboard and the other screens, including the try-again button. Only after all that, just before the DocumentChooser with its CheckAvailableDoc, does it create the root-level "GoogleDocs" object with GoogleDocsOAuth. Creation order decides the order of root objects in the scene. It probably also decides which components initialise first when the scene loads. So UI built earlier can reach for the OAuth component before it is there.

The simplest fix is to create GoogleDocs as the very first statement of BuildMain, before Root. It stays parentless, and its name and component stay the same. Execution-order attributes or lazy lookups in every consumer would also work, but they touch many files to fix a plain ordering problem in one builder. I still need to check whether any consumer holds onto a stale reference, or assumes the canvas is the first root object. A test should confirm that GoogleDocsOAuth is present once the main scene loads, before the dashboard and the chooser initialise.